The upsell scene still reaches the shared game state through ItanoGlobals. The rest of the project is moving to RobotGlobals, which now holds the font cache, the global scene, and the main controller index. Until this scene follows, it is out of step with the rest of the codebase and will probably stop building once the old class goes away. It should work exactly as it does now: the same title and "Available Now" text, the screen fade, the button guide, and cancel returning to TitleMenu.

This scene reads ItanoGlobals in five places. When it activates, it takes two sprite fonts from the font cache, "Menu/SceneTitleFont" for the game title and "Menu/MenuButtonFont" for the Xbox Live Indie Games line, and sets the global scene's ScreenFader.TargetAlpha to 0. SetupButtonGuide calls ButtonGuide.UpdateButtonLayout(true, false, false). The update loop checks "MenuCancel" on MainControllerIndex, then plays menu_cancel and switches to the "TitleMenu" scene set. Some of the other scenes in RobotLegionLib.Scene already use RobotGlobals for the same members, so this file is one of the stragglers.

The fix is a plain rename of the class qualifier at each of those uses. Positions, scales, layer depths, colors, sound choices and the scene-set name stay as they are. I considered keeping ItanoGlobals as a forwarding alias, but two names for the same global state would invite drift. The other scenes are being renamed outright, so I do the same here. A subclass also overrides SetupButtonGuide and checks MenuCancel the same way, and it gets the same rename. Other members of this file, such as the sound choice keyed on _upsellAssetBase being "RL", are untouched.

Some things need a look. RobotGlobals should expose FontCache, GlobalScene and MainControllerIndex with the same types and meaning as before. Other uses of ItanoGlobals in files I haven't opened probably still need renaming. A test, or at least a smoke run, should confirm that the upsell scene activates and draws both text sprites, that the fader target becomes 0, and that pressing cancel on the main controller returns to TitleMenu.